When a step of the PRITANEX data update fails, for example because the web service disappears after the connection check or a list download returns 404, the update screen still ends with "Güncelleme tamamlandı." and the "Tamam" button. Clicking it records the update as done and changes LastDataUpdate. A failed or crashed update should show its error, offer only the cancel/later choice, and leave the last update date untouched.

The tests' update helper clicks btnUpdateDataConfirm. It then polls up to 200 times, 50 ms apart, until btnUpdateDataControl reads "Tamam", reads lblStatus and clicks that control button. Today that is all it needs, because workerDataUpdater_RunWorkerCompleted always appends the completion line, and the Tamam click always raises UpdateComplete with true. The worker never sets e.Result. So I want the worker to store its final Result, and the completion handler to check both e.Error and ACTION_COMPLETED. On failure it adds the exception message if there is one, shows btnUpdateDataCancel and returns early, so the confirm path never runs. I prefer this to tracking failure inside Status text, which is free-form.

The helper has to change to match. The wait loop should also stop when the control button becomes invisible. After reading the status, the helper should click whichever button is actually offered: the control button if it is visible, otherwise btnUpdateDataCancel. In the existing no-internet test I'll add a second case. The connection check goes through, then oehWebService.Url points at an unused port. I'll assert that the status lacks "Güncelleme tamamlandı." and that LastDataUpdate stays "01/12/2026".